When a player watches a video for a reward from the tgjl or bubble popup and the server refuses it because the login has expired, the player gets no useful feedback. The client should close the popup, show the server's message ("登录已失效，请重新登录") in the loading tip for about a second, and then hide the tip, without raising errors.

The video reward flow for the tgjlPopObj and bubblePopObj panels probably handles only the success path. When the server rejects the request, the player is probably left with the popup still open and no explanation, or the handler fails on a response it does not expect. The server already sends a readable message, so the client should show that text in NWLoading/Canvas/tip instead of a generic or hardcoded string. The same refusal path seems to apply to both panels, so one shared handling route is better than copying it into each panel's callback. I still need to check how other features use the tip and its timeout, to reuse that mechanism.

In the test I clear the server's users after login so the next reward request is refused as an expired session. I open each panel, trigger openBtnCB, and watch the video. Then I assert the tip text matches the server's message, the panel is inactive, and the tip is hidden after waiting 1.1 seconds, and after both panels I assert game.Errors is empty.